The home troops panel no longer matches the current APIs of the code it depends on, so it fails to compile. Its setter, its refresh method and its startup coroutine still use names that have since been renamed: the rotating troops component's members, the troops database's instance accessor, and the icon atlas manager's readiness flag. Bring the panel back in line so the home screen builds and shows the home troops again.

The panel drives a rotating troops component. When TroopsDataSet is assigned, it walks over the component's lamp-part array and calls updateImg on each entry with the matching data. It then calls updateCenterTroops(true). The Start coroutine waits until the icon atlas manager is ready, then loads the data and restores the saved troops position from ShareHome.LoadTroopsPosition. Four of the names that reach outside the panel are now out of date. HomeLampPart has become images, nowPosCnt has become activeTroopsIndex, ShareTroopsDB.getInstance() has become the Instance property, and the atlas flag bInitialized has become isTextureReady. I am only renaming; the logic stays the same. I am not adding compatibility aliases here. Several Share classes are getting alias accessors, but I should check whether ShareTroopsDB still keeps getInstance before I rely on any alias.

Two edge cases need care. The loop still runs over the image array's length and indexes TroopsDataSet by it, so the data must hold at least that many entries; the comment says so. The atlas wait must keep blocking until the texture is ready, because updateImg needs the atlas. A test should check that after Start each image shows its matching entry, and that the center index equals the saved position.